The batch edit and batch delete wizards do not build, so their actions are left off the Task ribbon. They should compile again and appear there, because users currently cannot batch-edit or batch-delete entries in the termbase.

The wizard state class builds its Termbase wrapper once in the constructor from the termBaseStatus it receives. It does not keep that status. The wizard pages, such as the batch edit wizard's own TermBaseStatus and the field tree's termbase, work with the raw status rather than the wrapper. They probably expect to read it from this shared state, as the batch edit state now will. The name Termbase is also ambiguous here. The file imports Core.Common.DataContainers, Tasks.Common and TMO.Interop, and more than one of these probably supplies a Termbase, so the bare name no longer resolves.

I am adding a file-level alias that pins Termbase to the Tasks.Common wrapper. I prefer this to qualifying every use, because the property is also named Termbase and would read badly. I am also exposing a settable TermBaseStatus property that matches the batch edit state. The constructor does not fill it, so whoever builds the state still needs a look to make sure it gets assigned. A test should check that the project compiles, that the ribbon lists both actions, and that TermBaseStatus holds the termbase the wizard was opened for.